The zone tree control keeps stale state in its lookup dictionaries. After the tree is reloaded, a zone is deleted, or a world is deleted, the control still thinks those zones, categories and worlds are present. As a result, adding the same zone again silently does nothing. Also, the checked-zone selection is only tracked while someone subscribes to the check-changed event. I want reloads and deletions to leave the control's bookkeeping consistent with what is actually shown. I want a removed zone to be addable again, and I want SelectedZones to reflect checks whether or not anyone is listening.

The control indexes its tree in worldNodes, categoryNodes and zoneNodes, and tracks checks in selectedZoneNodes. Right now LoadTree clears only tree.Nodes. The zone-removal path removes the zone node from its category's Nodes but keeps the zoneNodes entry. DeleteWorld unchecks each zone and clears the node collections, but it leaves every dictionary untouched. The doc comments even say so, and they note that AddZone then skips zones it believes are present. So every structural removal leaves dangling TreeListNode references. Any lookup through GetWorldNode, GetCategoryNode or GetZoneNode can then return nodes that are no longer in the tree.

The fix is to make the dictionaries mirror the tree at every point where nodes leave it. LoadTree clears all four collections before rebuilding. The zone-removal path drops the zone from zoneNodes right after removing its node. DeleteWorld removes each zone from zoneNodes and selectedZoneNodes while it walks them, uses the Tag of each category node to remove that category from categoryNodes, and finally removes the world from worldNodes. I could instead make AddZone verify that a cached node is still parented in the tree. But that patches one reader and leaves the others stale, so keeping the indexes correct is cleaner. Zones in DeleteWorld are unchecked by setting Checked directly, without going through CheckZone. So I have to remove them from selectedZoneNodes myself, or SelectedZones would keep reporting zones from a deleted world.

UpdateZone has a related hazard. It only checks that the zone's world node exists, then goes on to move or refresh the zone. Once zoneNodes is accurate, a zone that was removed, or never added, under a still-existing world should be ignored here rather than handled. So I'll also require GetZoneNode(zone) to be non-null. This probably matters more after the change, since removed zones now really disappear from the index.

CheckZone currently gates both the selection update and the event on ZoneCheckChanged being non-null. Without a subscriber, SelectedZones silently stops tracking. I'll keep the mMaskProgramChanges gate around the selection update, and null-check only the event invocation. Masked programmatic changes still bypass the selection set. That is existing behaviour, and I'm not changing it here.

Tests should cover several cases. Loading a list, reloading with a different list, and then adding a zone from the first list should make that zone appear. Removing a zone and adding it again should restore it. Deleting a world should leave its zones out of SelectedZones, and re-adding a zone of that world should recreate the world and category nodes. UpdateZone on a removed zone should not throw or reinsert it. Checking a zone with no ZoneCheckChanged subscriber should still put it in SelectedZones. I should also check that the doc comments describe the new behaviour.